The connection badge listens to the SmartfoxManager disconnect/reconnect events under names that the manager no longer exposes. Callers across the project are being moved to the manager's current event names. The badge should go on switching between live and reconnecting as the Smartfox link drops and recovers.

Today the badge subscribes HandleonDisconnectTCP and HandleonReconnectTCP to SmartfoxManager.onDisconnectTCP and onReconnectTCP in its setup, and unsubscribes both in teardown. The subscription comes before the myRoom check, so a change raised after that point still reaches the badge. A non-null myRoom means live; a null one starts the badge in reconnecting. Other callers are moving to the manager's current names too, e.g. ConnectionMessages to onSenseOff and onLoginSuccess, AutoFlight to OnRelogin. I map disconnect to onSenseOff and reconnect to OnRelogin.

The choice of OnRelogin over onLoginSuccess, which ConnectionMessages uses for its hide step, still needs a look, since the two may fire at different times. These are static events, so teardown has to remove the same two handlers it adds, or they keep firing on a destroyed component. The handlers and the myRoom check stay as they are. A test should raise onSenseOff and then OnRelogin and check that the badge flips each time, and that nothing fires after destroy.